The variable editor publishes its list of offered variable types as a shared internal static member, although the list only matters to the editor's type box. It should become a private detail of the editor, with the same types still offered.

Right now VariableEditorForm declares an internal static readonly array, VariableTypes, holding the full names of string, int, long, decimal, double, bool, DateTime and Guid. The constructor fills typeComboBox from that array and then selects index 0. Because the array is internal and static, it reads as a contract that other code can depend on, and its doc comment ties it to DataBrowserForm. What has to stay is the matching: the editor must keep offering full type names in the same form DataBrowserForm uses for column types.

The array has one use, so I will inline it in the AddRange call rather than just make it private, and turn the doc comment into a short inline comment that keeps the DataBrowserForm note. The entries and their order stay the same, so index 0 is still System.String. I still need to search the project for anything that references VariableEditorForm.VariableTypes, since removing it will break such callers at compile time. A test should check that the box lists those eight full names in that order, with System.String selected by default.